Several roulette behaviours drift over a play session. Each checkpoint upgrade makes the upgrade animation handler run one more time than the last. Every save bumps the stored spins-per-session count, so the saved figure grows with how often the game saves rather than with how often the player spins. The spin button also unlocks while a battle is still approaching and unfinished, which is the opposite of the intended lock. All three should be fixed so that the wheel's animation, its statistics and its availability match what the player actually does.

Three separate faults sit in the roulette controller. In UpgradeRoulette, rouletteUpgradeDelegate is subscribed with += and is never unsubscribed, so every checkpoint adds another copy of RouletteUpgradeAnimate and the animation fires N times after N upgrades. In the "save.player.stopped" case, rouletteModel.spinsPerSession is incremented and then stored minus one, so the saved value looks right once but the live counter climbs with each save. And the spin-button unlock test reads isBattleAproaching && !battleEnded, while its own comment says the intent is "no battle coming, or the battle has ended."

For the delegate, I could pair each += with a -= after invoking it. Assigning with = is simpler, because only one handler is ever wanted, and inside the declaring class an event field can be assigned directly. For the save, the save path should not touch the counter at all; it stores spinsPerSession as it stands. The counter should only rise when the wheel stops, and I still need to check that the stop path actually increments it, or the saved figure will never move. The button fix means flipping the negation so that it reads isBattleAproaching && battleEnded. The open-shop guard around it keeps the button locked either way.

Related drift elsewhere, such as duplicate controller registration and spin-schedule padding, is being fixed alongside this. Tests should pin down three things. After two upgrades, the animation runs once per upgrade. Repeated saves leave spinsPerSession unchanged. While a battle is approaching and not yet ended, the button stays non-interactable, and it becomes interactable once the battle ends.